The audit log does not show customer type changes in readable form. It captures a customer's own text fields on insert, update and delete, but a reference such as the customer type, which points to a system parameter, probably does not appear by name. If someone moves a customer from "Retail" to "Wholesale", the audit entry should record the old and new type by their names, labelled with the property name (for example "CustomerType: Retail"). The same applies to the values captured on insert and on delete. Without this, reviewers cannot see who reclassified a customer or when.

The existing audit test creates a customer, renames it in a second workspace and deletes it in a third. It then finds the log rows by a unique tag and checks that "Вставка", "Изменение" and "Удаление" entries exist with the right values. It also checks that an unchanged field, the customer code, does not appear in the update's NewValues. So updates record only the properties that changed. The test never touches the CustomerType navigation property. The audit serialization probably handles only scalar properties, or writes references in some form that is not readable. I still need to look at the save hook that builds OriginalValues and NewValues.

My plan is to render a reference by the related entity's Name, using the same "Property: value" shape as the other fields. A raw foreign key id would be stable, but a reviewer cannot read it. For updates, the original value must be the entity the reference pointed to before the change, not the current one. That is the tricky part. The original related entity has to be read from the change set's original values, and it may need loading. A null reference has to render cleanly, both before and after a change. As with scalar fields, an update should list the reference only when it actually changed. On delete, the captured values should show the current type.

In the test, I create two SystemParameter rows with a fresh GUID-based suffix so the names do not collide with other runs, and give the customer the "Retail" one at insert. In the second workspace, I load the "Wholesale" parameter by id and assign it. The assertions then check four things: the insert's NewValues contain the Retail name, the update shows "CustomerType: Retail …" as original and "CustomerType: Wholesale …" as new, and the delete's OriginalValues contain the Wholesale name.